Two logging problems need fixing. If writing a log line to a text file throws, the file can stay open and block later appends. Uninstalling the Windows event source also deletes its whole log, which could wipe the system-wide Application log. Only our own source and log should be removed.

The file-logging helper opens a StreamWriter with File.AppendText, writes Msg, then calls Close. If WriteLine throws, execution jumps to the catch before Close runs. The writer is left undisposed, and the file handle is held until the finalizer gets to it. I'll wrap the writer in a using block so disposal happens on every path. The explicit Close inside can stay, since it is harmless and disposal afterwards is a no-op. The same pattern appears in the string-code save and append methods, so those get the same treatment.

DeleteWindowsEventSource looks up LogName from the source, deletes the source, then calls EventLog.Delete on that log unconditionally. If the source was registered under "Application", that call would try to delete a log that every other application shares. So I guard the delete to skip "Application" and still remove the source itself. The check is an exact, case-sensitive string comparison. A test should confirm that an Application-hosted source is removed while the log survives, and that a custom log is still deleted.